The Table class keeps its sheet layout (header row, data rows, grand total row, column bounds, sort-group row lists, grand total range) in fields whose names say nothing. The partial that formats rows keeps its own separate set (topRow, firstDataRow, flagRows and others) that the index update never fills in, so row styling can work from stale positions. When the table moves down the sheet, the sort-group row indexes do not follow it. I want one clear set of layout state that every part of Table reads and updates, so formatting, column rebuilds and callers outside Table agree on where the table is.

Today UpdateSheetIndexes records the table's bounds in private fields with unclear names such as bAYiEHsmLU, iTZiaDiG2D, KkGivbmbnb and x7fihpZbcA. UpdateColumns and the range helpers read those same fields. The formatting partial declares its own topRow, bottomRow, firstDataRow, lastDataRow, leftColumn, categoryRows, summaryRows and flagRows. Of those, only topRow gets assigned there, in ConnectDefinedName. So UpdateStyle loops over data rows and formats a bottom row using values the index update never writes. The two halves of the class each hold their own picture of where the table sits.

There is a second fault in how the shift is applied. When the table's top row moves, UpdateSheetIndexes calls ForEach with AddressOf shift.ShiftGrandTotalIndex and its sibling methods on List(Of Integer). The element is handed to the delegate by value, so nothing written there goes back into the list. The group header, data and footer row indexes therefore stay where they were while the grand total range does move. I will rebuild each list with Select(Function(i) i + shift.rowShift).ToList() and assign it back. RowShiftAction can then shrink to just the rowShift field.

I considered keeping both field sets and copying values between them at the end of UpdateSheetIndexes. That keeps two sources of truth that can drift again. Instead I will declare a single set with descriptive names: mHeaderRowIndex, mDataFirstRowIndex, mDataLastRowIndex, mFooterRowIndex, mLeftColumnIndex, mRightColumnIndex, mTopRowIndex, mBottomRowIndex, the three mSortGroup…RowIndex lists and mGrandTotalRange. The constructor will set the indexes to -1 and the lists to empty ones. In UpdateStyle, flagRows maps to mSortGroupDataRowIndex, categoryRows to mSortGroupHeaderRowIndex, summaryRows to mSortGroupFooterRowIndex, and bottomRow to mFooterRowIndex. I will also expose read-only accessors so the workbook data store can find the table under the active cell.

The -1 sentinels matter. UpdateSheetIndexes recomputes columns when a column bound is -1 and rows when the header index is -1. rowShift is 0 on the first call because the header index is still -1. When the first row below the header is already insertable, first-data ends as -1, while footer and last-data are set to -1 and then overwritten from rowindex - 1 by the grand total branch. The final range falls back from footer to last data row to header using "> 0" checks, and I keep that as it is. The shift only touches lists that are non-empty and a grand total range that is not Nothing.

A few neighbouring calls need aligning as well. ClearDataRows should walk forward from mDataFirstRowIndex with the same IsInsertableColumn test that UpdateSheetIndexes uses to find where the data ends, so clearing and indexing agree. The loader should call it only when mDataFirstRowIndex >= 0. In the formatting partial, JustReposition becomes UpdateSheetIndexes. In UpdateColumns, the column check calls ValidateDefinedName on the column instead of BelongsToPivotTable. AddTableColumns uses Datasource.GetKeyAttribute(). I still need to grep the other partials for any remaining reference to the old field names.

A test should pin down the row shift. Index a table with a top row of 10, populate group header, data and footer row lists, insert three rows above it, and call UpdateSheetIndexes(False, True). All three lists and the grand total range should move by 3. Another test should confirm that after loading data, UpdateStyle formats the footer row found by the index update. It should also check that the layout bounds agree with what the formatting code and the workbook data store read, both with and without ShowGrandTotal.